The two golem skill sounds are swapped. Whenever the game asks for the golem sound, it plays the second golem clip, and the reverse happens too. Each golem cue should play its own clip so that the audio matches what the skill is doing on screen.

In SoundManager, clipLibrary maps each SoundType to its clip. The golem entries are crossed: SoundType.skillGolem2 is bound to skillGolemClip and SoundType.skillGolem is bound to skillGolem2Clip. Every other entry pairs a key with the clip of the same name, so this is a copy slip and not a design choice. Callers that play skillGolem get the wrong sound.

The fix is to bind skillGolem to skillGolemClip and skillGolem2 to skillGolem2Clip. I could instead swap the clip references in the inspector or rename the enum values. That would hide the mismatch rather than fix it, and renaming could break callers. The dictionary keys stay unique, so Add won't throw. Any test should check that each golem SoundType resolves to its same-named clip. I should also check whether call sites had been written to expect the swapped sounds.